Appending a row to an irregular list with AppendCell does not reliably add the row at the end and return its cell. Callers need the new row placed after the existing rows, the list refreshed, the optional transition played, and the new row's cell returned.

Right now AppendCell just forwards to AddCell, passing irregularLoop.InfoList.Length as the position. InfoList is a plain array, so AddCell has to treat a position one past the last row as a valid insertion point. That is the case it probably gets wrong, either by rejecting an index equal to the length or by mishandling it. I still need to check AddCell itself before I touch it. Rather than depend on that path, I'll make AppendCell do the append itself. It builds a new IrregularInfo array one element longer, copies the old rows into it, and puts the new info last. It passes that array to irregularLoop.UpdateIrregularInfo with the same flags used elsewhere (true, false).

After the update, AppendCell calls SetTransition only when hasTransition is set. It then returns irregularLoop.GetRenderCellRect for the last index. An empty list needs no special case: the new array has length one and the returned index is zero. Tests should cover appending to an empty list and to a non-empty one. They should check that the earlier rows keep their order, that the returned rect is the cell bound to the new row, and that the transition runs only when it is asked for.